The typed property accessors on video filter classes are hard to read. Every getter and setter casts the options object to BaseOptions, often through base.Options, before it reads or writes the Bool or Float indexer. We want these accessors reduced to plain option lookups by key, with no cast, across the filter classes. Each property should keep its key and store and return exactly what it does today. The filter wrappers are numerous and repetitive, so the clutter adds up and hides the option names that matter.

In this filter class, each accessor still reaches its value through ((BaseOptions)base.Options). That covers the tripod, debug, adaptive_crop and refine_features properties, which go through the Bool indexer, and smooth_strength and smooth_window_multiplier, which go through the Float indexer. The cast implies that the Options property as declared does not expose those indexers directly, or did not at some point. If it now returns BaseOptions, or a type that exposes Bool, Float, Int and Flags, the cast adds nothing. I still need to check that declaration before I rely on it. Whichever way the type is fixed, it has to happen once, at the Options declaration, rather than leaving a cast at every call site.

Once Options has that type, each body becomes Options.Bool[...] or Options.Float[...] with the same key string. That keeps the rewrite mechanical and behaviour-preserving. I also drop the base. qualifier. It only means something if a derived type shadows Options, and I should confirm that nothing in the hierarchy does. The same treatment applies to the sibling filters. In the color-balance style filter the keys are rs, gs, bs and so on. In the chroma-key style filter, the long nullable-enum setter for type collapses to a single (int?) cast, and null still clears the option rather than storing 0. In the ciescope filter, the enum casts and the string-encoded gamuts flags keep their existing conversions.

A test should pin down round-tripping. Setting each property stores the value under the same key, and reading it back returns it. Null should stay null, especially for the enum-backed type, where null must not turn into 0. Rendering the filter argument string before and after should give identical output. It also needs a compile check across every filter in the namespace, since further files change the same way.